A randomized equippable item has no simple way to list every affix its effect decks could roll. Code that builds, previews or validates these items has to walk decks, presets and pools by hand. We want one way to enumerate every possible effect as a pool-and-index option.

Right now RandomizedItemEffectPoolDeckSet only wires up its native constructor and pointer constructor. It offers no view of its contents. Anyone who needs every candidate effect has to nest through decks, each deck's presets, each preset's contents, and each entry's card.itemEffects. Rarity now comes per effect from source.itemEffects[index], and RandomizedItemEffectPool.GenerateEffect works by index. So a RandomizedItemOption that holds a source pool and an index is the natural unit. I'll add a lazy iterator, GetAllOptions, that yields one option per effect index in traversal order. A lazy iterator fits better than building a materialized list: callers may filter or stop early, and the set is read-only here.

Edge cases: an empty deck, preset or pool yields nothing. The nested loops assume decks, presets, contents and itemEffects are non-null. I'm not guarding against null, so null collections are probably worth a look in the data. A test should pin the total count (the sum of itemEffects.Count across all entries) and the ordering. It should also check that each option's source and index round-trip through GenerateEffect and GetRarity.